The demo display code no longer builds now that sensor identifiers and series data-format numbers are unsigned. In the chart code, reading a series' data format into a local and updating a sensor-list row's colour both fail to compile. Restoring a clean build matters because the curve-adding and replot paths can't run otherwise. Colouring and replotting should keep working as before.

Two spots in this file break the build. When a curve is added, the code calls UpdatedgSensorListRowColor for the matching row in dgSensorList and assigns the result to new_color. That assignment probably no longer fits the method's signature, most likely because it returns nothing. Nothing after it in that block reads the value, so I'll call the method only for its side effect on the row. Changing the method back to return a colour would spread the change further for no gain. I still need to check that new_color isn't read later in the enclosing method. If it is, the colour has to come from Info.ColorCode instead.

In the replot routine, DemoSeriesList.Series[indx].DataFormat is now unsigned, and C# won't narrow uint to int implicitly. I could cast to int, but making data_format a uint keeps it in step with the source and with GetStream. I need to check every later use of data_format in that method for int-only overloads or comparisons with negative values. A test should confirm the project compiles, that adding a curve still recolours the sensor row, and that a replot still picks the same stream.